After a sync, the image cache is listed twice: once to find stale files and again to build the result. The second listing is redundant disk work, and it can return something different from what the sync actually left behind. The result should come from one snapshot that matches exactly what was kept and what was deleted.

Today the sync in ImageSyncService calls _slideshowService.GetLocalImagesAsync to walk the cached files. It deletes each file whose name is not in remoteNames, counting deletions in a local counter. It then calls GetLocalImagesAsync a second time to fill LocalImagePaths on the ImageSyncResult. That second call rescans the cache for no reason. Because it reads the disk again, the reported list depends on whatever is there at that moment rather than on what this run decided to keep.

I'll take the listing once into `cached` and work out the stale entries up front by comparing Path.GetFileName against remoteNames, still with the ordinal comparison. I'll delete those, and derive both Deleted and the log count from stale.Count. The kept paths are just cached minus stale, so no second scan is needed. If File.Delete throws partway, the existing catch still handles it, so nothing changes there. A test should check that LocalImagePaths holds exactly the files whose names are remote, and that Deleted matches the number of removed files.